When a hit lands, the code that switches the low-health indicator on or off reaches into the cached player 0 handler even when this component's `playerStatsHandler` is missing or destroyed, for example during teardown or scene changes. That can throw and cut the rest of the damage handling short. The indicator should be updated only while a player stats handler exists, and otherwise be skipped quietly.

Right now, after a hit, `healthRatioAfter` is compared with 0.25f. Below that (or when the ratio is not a number, since the test is `!(healthRatioAfter >= 0.25f)`), the code calls `ALRANOR_0c80dab81cae42c15581955b89fc43e87ce81ead(true)` on whatever `ALRANOR_148883e9eba38aafe056e37976b8359c959683fd()` returns from `instance.cached_player0Handler`. Otherwise it calls it with false. The only guard is the Unity bool check on that returned object. Nothing checks whether this component still has a live `playerStatsHandler`. When it is gone, the cached player handler is probably stale or unset, and dereferencing it can throw before the existing check runs.

I'll put a Unity-style `(bool)playerStatsHandler` test ahead of the existing check in both branches, so the chain is short-circuited. I'm using the bool cast rather than a `?.` chain because `?.` ignores Unity's destroyed-object semantics. Both the true and the false branch need the guard, or a recovery hit could still throw. A test should apply damage with `playerStatsHandler` null or destroyed and confirm there is no exception and no toggle. With the handler present, it should confirm the indicator still switches on below 0.25 and off at or above it, on every hit.